The DOCX export tests only check documents built by hand in code. Nothing checks that a real Word file, once read in and exported again, keeps its content: heading styles, bold runs, numbered lists, tables, images, footnotes, header and footer, comments and tracked insertions. A round trip like this is the main way users hit the exporter. I want a test that does this round trip with the review document in the test data. The output should pass schema validation and still contain each of those features. The existing validation checks should also accept current Word markup.

Right now the export tests build a `Document` in code and pass it through the `Export` helper. They then run `new OpenXmlValidator()` with its default file format version and check the styles, header and footer. That covers the exporter's own model. It does not cover what `DocxReader.ExtractDocxProto` produces from an actual .docx, and in practice that is where the exporter's input comes from. A reader-produced proto may carry comments, revisions, footnotes and images together. The hand-built documents may never exercise that mix, so a gap on either side would go unnoticed.

I plan to add a fact that reads `review.docx` from the `data` folder under `AppContext.BaseDirectory`. It calls `ExtractDocxProto` on the bytes with `false` as the second argument, passes the proto to `DocxExport.ExportProtoToDocx`, and opens the result with `WordprocessingDocument.Open` over a `MemoryStream`. I am skipping the existing `Export` helper here because that helper starts from a `Document`, not from a proto. The fixture probably has to exist and be copied to the output directory. That still needs a check in the project file, since no other file changes alongside this test.

The assertions should cover what actually survives the round trip, not only that the file opens. The first paragraph should keep the `Heading1` style id. Some run should have the text "three" with bold set. There should be exactly two `NumberingProperties` and one table, one image part, and one footnote reference whose footnotes part contains "Estimated from last year." Header and footer text should read "Plan header" and "Plan footer". There should be exactly one comment with one `CommentRangeStart`, and at least one `InsertedRun`. The counts have to match what the fixture really contains, so I'll confirm them against the file. The validator's error strings go through `Select` in the same style as the first test, so a failure shows the XPath and the description.

A reader-fed export with comments and tracked changes may well emit elements that are only valid in newer schemas. The parameterless `OpenXmlValidator` would then report false errors. I'm constructing the validator with `FileFormatVersions.Microsoft365` in the new test. I'm also switching the two existing validation calls to it, so all the tests hold output to the same schema level and don't disagree on what counts as valid. The test should confirm that the output validates and that each of these features is still present after the round trip.